The shop board declares its own shop tag enum at the top of its file. Other code probably needs the same tag values too, which risks duplicate or conflicting definitions. The tag values should have one shared definition that the whole project uses. The shop board's hot-sale and limited-time checkboxes must keep filtering by the same tag bits as they do now.

At the moment the file opens with `EMSHOPTAGTYPE`, which lists NEW=1, HOT=2, LIMIT=4, YUANQI=8, DISCOUNT=16 and JIFENSHOP=32. `ShopBroad` builds its `m_TagList` from those values. The hot-sale checkbox under "Tag/Checkbox(2hotsale)" uses `SHOPTAG_HOT`, and the limited-time checkbox under "Tag/Checkbox(4limittime)" uses `SHOPTAG_LIMIT`. The enum is tied to this MonoBehaviour's file even though it is plainly a data type. A second definition of the same name elsewhere would clash, so I will drop the local enum and rely on the shared one. In the shared definition the members are named `SHOPTAG_HOTSALE` and `SHOPTAG_LIMTTIME`, and the odd spelling of `LIMTTIME` has to be matched exactly. Updating the references in `ShopBroad` is simpler than keeping aliases.

The checkbox names encode the bit, 2 for hot sale and 4 for limited time. I still need to confirm that the shared enum gives `SHOPTAG_HOTSALE` the value 2 and `SHOPTAG_LIMTTIME` the value 4, so filtering does not shift. I also need to check the rest of `ShopBroad` and any other callers for the old member names `SHOPTAG_HOT` and `SHOPTAG_LIMIT`. A check should confirm that each tag checkbox still maps to its expected bit and that the project compiles with a single `EMSHOPTAGTYPE` definition.